The manager logic does not build against the current data model. Its logger field is only compiled under an alternate build symbol. The email-address update sets a last-activity date directly on the membership record. The file should compile and still stamp the user's last activity when the email changes.

Today the static `log` field of `ManagerLogic` sits inside `#if OTHER_VERSION`, with a note that another partial file supplies it. In the normal build the field is therefore missing wherever this file uses it. I will compile it unconditionally. I still need to check that no other part of `ManagerLogic` declares `log` as well, or the partial class ends up with a duplicate member.

In the email update, the `LogLogic.LogChange` lambda sets `m.LastActivityDate` on the `aspnet_Membership` record. In this model that property probably lives on the user entity instead. So I will set it through the `aspnet_Users` navigation and keep the `Email` and `LoweredEmail` assignments as they are. I am not adding a separate lookup of the user row because the navigation is already on the tracked membership record. Two things need a look. First, whether `aspnet_Users` is lazily loaded here, since a null navigation would throw. Second, whether `LogChange` records a change made on a related entity.

A test should confirm three things after the update: the email, the lowered email, and the user's `LastActivityDate` are all saved.